When a new image replaces the one on screen, the crossfade setup has to cast each sprite to the alpha-animation target interface before it can be animated. Sprites should be accepted directly by the alpha animation, so callers need no casts and no longer depend on a runtime conversion.

Right now, when a new sprite is added, the code builds two AlphaAnimation instances. One fades the new sprite from 0 to 1. The other fades the sprite at index 0, the image already on screen, from its current Alpha down to 0. Both calls to changeAlpha cast the Sprite to AlphaAnimationTarget explicitly. That cast is noise at best. At worst it hides a runtime conversion that fails only when the animation is set up, rather than being checked at compile time. The cleaner fix is to have Sprite itself satisfy what changeAlpha expects, so a sprite passes straight through.

This probably means making Sprite implement AlphaAnimationTarget, or adding a changeAlpha overload that takes a Sprite. That work lives in other files. I'd prefer the interface route, because then every other caller that casts sprites can drop its cast the same way, and I should search for those. Whatever this reads from alreadyDisplayedSprite.Alpha has to stay identical. A test should check that both sprites end at the expected alpha after the fade.